The selectable list of the client's (Mandant) accounts only gets filled when the accounts are freshly loaded. When the already loaded account list is reused, the list the user picks from stays empty or stale, and the preselected accounts are not marked. The list should always show the client's accounts, with the current preselection and, for the simple load path, their begin and end dates. This should hold no matter whether the accounts come from a new load or from the list that is already in memory.

Today the code that fills `bindKontenMandant` sits inside the same block that assigns `this.kontenMandant`. The population code follows right after the `new KontenListe(LoadMandantKontenSimple(mp))` branch, before that block ends. It probably runs only when the account list still has to be loaded, for example on first use or after the client changes. When that block is skipped and the existing `kontenMandant` is reused, nothing is added to `bindKontenMandant`. The `firstSelectedKontoIds` flags are never applied either, so the user sees an empty or outdated selection.

The fix is to move the population step out of the loading block so it runs after loading is settled, in both cases. Loading stays conditional and building the bound list becomes unconditional. I keep both branches as they are. When `ListFull` is available, each konto is wrapped in a `SelectablePersonenkonto` with its selection flag. Otherwise `LoadBeginnEndeMandant(mandantId, kontentyp)` is called and the begin/end pair is attached to each konto in `ListSimple`. A konto with no entry keeps the default pair, which the filter treats as unset. I prefer this to forcing a reload every time, because that would throw away the cached list for no reason.

Some things still need a look. Is `bindKontenMandant` cleared before this point? If not, running the population every time would produce duplicates. Can `kontenMandant` be null when the load block is skipped? If it can, the now unconditional access to `ListFull` would throw. A test should open the selection twice with the same client and check two things: the second pass lists every account exactly once, and the accounts in `firstSelectedKontoIds` are marked.